In the inventory age report's hide-columns handlers, the local variable that holds `frmHiddenColumns.AllColumn` is named `HideCoumnsIndex`. The name is misspelled and misleading: it holds the full column list, not the hidden indexes, and it sits right next to `hiddenColumnIndexes`. Rename it in both the summary-grid and detail-grid handlers so the name matches its contents. Behavior must not change.

Both dialog-result branches, one for `dgvInventoryAge` and one for `dgvInventoryAgeDetail`, read two strings from `frmHiddenColumns`. `CurrentHideColumn` goes into `hiddenColumnIndexes`. `AllColumn` goes into `HideCoumnsIndex`. Both are then passed to `CommonLogic.Instance.SetCurrentFormHideColumns` in the reverse order. The second name suggests "hidden column indexes", which is really what the other variable holds. Someone reading the call could easily think the arguments are swapped, or swap them while editing. I'm renaming it to `allColumns` so it mirrors the `AllColumn` property it reads from.

This is purely local: the variable is declared and used only inside each branch, so nothing outside needs to change. I'm keeping the argument order to `SetCurrentFormHideColumns` exactly as it is. The summary branch also keeps setting `IsClickF12` to true around the call and false afterward. I'm not renaming `CurrentHideColumn` or `AllColumn` on the form, since those live in other code and touching them would widen the change. There's no behavior to test beyond building cleanly. A quick manual check that hiding columns on both grids still works as before is enough.